Under Mono, quitting through File > Exit or through the reset-layout command loses the dock layout. The tool windows are already gone from the dock panel when the layout gets saved. On Mono, exiting should keep the layout exactly as it does on .NET, and the reset request should still take effect on the next start.

Both miFileExit_Click and the reset-layout handler call Application.Exit. Mono's Application.Exit closes and disposes the open forms in the order they were created. The tool windows are created from this form's fields, so they close first and leave the dock panel before mdiMain_FormClosing saves the layout to arm.xml. The saved layout is therefore missing them. On Mono, closing the main form ends the program anyway. So when Type.GetType("Mono.Runtime") is non-null, I call Close() on this form and keep Application.Exit on .NET. That way mdiMain_FormClosing runs while the tool windows are still docked.

Going through FormClosing also allows a cancel. The closing handler now closes the docked documents first. If one of them refuses, the form stays open. Before that it skips the save, and I think that is acceptable for a refused exit. A test should pin down three things on Mono. Exit keeps the tool windows in the saved layout. The reset flag stays stored when exiting via reset. The process actually ends.